Two tests in this test class, one driving player "hal" and one driving player "gus", each contain the same eight-step sequence for killing the nearest Field Wolf. The steps are: wait for the wolf's sprite, aim, cast, die once, revive nearby, cast again, and wait for the dropped antique. The two copies are identical apart from the player and the user name, and their comments describe the kill differently. Any change to how a wolf is killed has to be made twice and can drift between the tests. The kill should be written once, with each test saying only that a wolf is killed and continuing from the antique it drops.

Right now, the test with "hal" and the test with "gus" each spell out the same sequence. It waits for "\nsprite600001\n", clicks Equipment.Main + "ChangeAim", and types a click on Cast followed by "frames 300". It then waits for the relive window's m_labelKillerInfo, clicks m_aNearByReliveBtn, and waits until Relive is gone from the screen. Finally it clicks Cast again and waits until m_players.Role(user).Antiques.Count == 1. The two copies differ only in which PlayerRun they drive and which role name they query. The comments also differ: hal's says the role dies once and is revived where it falls, while gus's only says it dies once. The logic is identical, so a change to the combat flow would have to be repeated.

I'll pull the sequence into one private helper in the class, next to Root and the other helpers. It takes the PlayerRun and the user name and runs the kill through to the antique. The name is needed because the final wait checks the server-side role through m_players, not the client screen. I could derive the name from the PlayerRun if it carried one. I haven't confirmed that it does, so passing both is the plain choice and keeps the call sites explicit. The helper's doc comment will say that the combat test kills the wolf this way (the role dies once and is revived where it falls) and that the helper waits for the dropped antique. Each call site then keeps a short comment about what matters to that test.

A broader helper covering more of the setup, or a parameterised helper for any monster, is not justified. Both callers kill the same nearest Field Wolf and expect exactly one antique, so I'll keep the scope at what the tests actually share.

One edge case is the fixed count of 1. The helper only holds if the role has no antiques before the kill. That is true in both current tests: hal's checks antique themes are empty earlier, and gus's reaches the kill right after recharging. A future caller that already holds an antique would wait forever, so the doc comment should make clear that the helper waits for "the" antique the wolf drops. After the helper returns, hal's test goes on to have the server drop a second antique. Gus's test goes on to wait for the antique tip window. Both depend on the same state the inline code left, because the steps and their order do not change.

No other code needs to change. The tests themselves stay the check: both should pass exactly as before, since the UI actions and waits run in the same order. If either test starts timing out around the relive window or the antique count, the extraction has changed behaviour.